The clock instrument's tests cover the running clock and pausing, but nothing a user does with the instrument is tested. The context menu (lock position, bezel toggle, reset size, close), mouse-wheel and keyboard zoom, the dial click, the draggable seconds ring, the cursor and context-menu changes over the knob, and restoring saved position, lock, zoom and bezel state at the next start could all break without any failing test. I want tests that drive these interactions the way a user does and check both the on-screen result and what is written to the instrument ini file.

The test class already builds a ClockInstrumentForm, starts it, reads private fields through the `field<T>` reflection helper and checks values over time. What is missing is a way to act as the user. The interactions I care about happen on the `instFrm` indicator widget: wheel, key presses, mouse down, move and up. The form probably subscribes to that widget's events, so whatever I do should fire those events and not call the form's private handlers directly. That keeps the real event wiring inside the test.

Sending real window messages or input would depend on focus and on a visible desktop, which is fragile in a test run. Invoking the widget's protected `On*` methods through reflection on `Control`, with a real `MouseEventArgs` or `KeyEventArgs`, raises the same events with no OS involvement. I'll add a small `user(handler, e)` helper that does this and a `mouse` wrapper that builds a left-button event with coordinates and an optional wheel delta. Menu items already have `PerformClick`, so the context menu needs no extra plumbing. I need `System.Drawing` for `Size` and `Point`.

For the context menu, locking should write `Position_Locked` as "True" under STARTUP. While locked, a 120 wheel step must leave `displayScale` at 1.0 and the resize item must be disabled. Unlocking writes "False". The bezel toggle hides `displayBezel` and writes `Visible=False` under DisplayBezel. Toggling it back shows the bezel again, and the key should then be absent (read back as null), not set to "True". That detail is worth pinning. After zooming in, the reset item must bring the scale back to 1.0. Close must dispose the form.

For zoom, a 240 wheel delta should give a scale of 1.015 and a form size of 203×233. Then Add once and Subtract twice should settle at 1.0075. That value has to agree in three places: the field, the `ZoomScale` ini entry and the widget's own `ZoomScale`. I compare the doubles to 6 decimals to avoid rounding noise. The restore test is the reverse. I point `iniPathInstrument` at a Coords.ini in the temp folder and seed it with screen 3, X 40, Y 30, locked, zoom 1.5 and bezel hidden. The form must then come up at (40, 30), have `instFormLocked` set and the lock item checked, be 300×345 in size, and have the bezel hidden.

The dial test covers the fiddliest geometry. Clicking at the centre (100, 140) sets `fineADJMode` to 1. Pressing on the ring at (100, 214) should enlarge `jointSM`'s radius to 87.5 × 1.3 while dragging. Moving to (99, 190) should set `sldrSeconds` to 50 and the ring to 1. Just across the top at (101, 190) the ring reads 0, and at (110, 214) it wraps to 359, which checks the wrap-around at zero going down. Releasing restores the radius to 87.5.

Last is hover behaviour. Over the knob at (28, 208) the cursor should be a hand and the widget's context menu removed, presumably so a right-click there doesn't open the menu. Back at the centre the cursor returns to default and the menu comes back. When `InstrumentSettings.lockInstrument` is true, the menu stays off even away from the knob. That static setting may leak into other tests, so I should check whether Dispose resets it. No production code changes. If any of these values differ when run, that is a behaviour question to look at, not something to tune the test to.